Queries in this program that take parameters bind the wrong values or fail. Every cursor passes its first parameter at index 0, but the statement layer expects positions counted from 1. Parameter binding should line up with the placeholders so that lookups and updates use the intended values.

In the parameter-setting switch, each cursor calls stmt.SetParameter with positions starting at 0. Cursors 0, 1 and 4 bind one string, and cursors 2 and 3 bind two strings at positions 0 and 1. The statement's SetParameter probably uses 1-based positions, like ADO-style or JDBC-style ordinal binding. In that case position 0 is invalid or gets ignored, and in the two-parameter cursors the second value lands in the first slot. That would explain bad filters or binding errors.

The fix is to shift every position up by one. parms[0] goes to position 1 and parms[1] goes to position 2. The parms indices stay 0-based because they index a C# array. I'll keep the existing per-cursor switch structure and not rework it into a loop, so the change stays minimal. I still need to confirm that SetParameter really is 1-based, and check whether other cursor handlers in this file or in sibling generated programs make the same mistake. A test should run cursors 2 and 3 with two distinct values and assert that each value reaches the correct placeholder.